The BiquadCascade designer panel's test class has a test claiming that clearing Enable writes only a zero flag and leaves the coefficients alone. That expectation no longer matches the intended behaviour. The test should go, so the suite reflects what the control is meant to do.

Right now the test Enable_off_writes_only_a_zero_flag builds a Host around BiquadCascade and BiquadCascadeAlg. It gets panel 0 as CustomDesignerControl_397384337, checks checkBox1, clears the write log, then unchecks it. It asserts that host.Written holds a single word: a zero at offset 0 of AlgStack[0]. That makes "disable touches nothing but the flag" a hard requirement. If turning Enable off is also allowed to write other words, Single() throws and the test fails even though the control is doing what is intended.

I'm deleting the test instead of loosening it to "the first write is a zero flag." A weaker version would still claim a disable contract I can't vouch for, so removing it is cleaner. The test above it, which asserts on Written[1] and AlgStack[1], stays as it is. It's probably worth checking later whether the disable path should get its own assertion once its write sequence is settled.